The project no longer compiles in the GInvoice forms now that new forms have been added under the Forms.Process and Forms.Invoice namespaces. In this invoice form, the bare names Process, Invoice and Account no longer resolve to the types they are meant to: the process launcher behind the WhatsApp Web links, the invoice definition and the account class. The build needs to pass again with no change in behaviour. The selected-customer/agent invoice read must work as before, and the WhatsApp buttons must still open one browser link per ticked contact number, or a text-only link when none is ticked.

This form lives in ABM_6.Forms.GInvoice. It calls Process.Start to open the WhatsApp Web URLs: once for each of CtChk1–3 that is 'T' with a non-empty mobile, and once with no phone when the counter i stays at 0. It also declares clsAcc and clsInv as List<Account> and List<Invoice>, which are filled by ObjInvoiceDL.ReadAll_SelectedCustomerNum or ReadAll_SelectedAgentName depending on strFlag. C# searches the enclosing namespaces, innermost first, before it looks at the file's top-level using directives. Because ABM_6.Forms now contains a Process namespace and an Invoice namespace, those namespaces win over System.Diagnostics.Process and ABM6_Invoice.Defination.Invoice. Account probably clashes in a similar way, either with a sibling namespace or through an ambiguous import.

The simplest fix that leaves no doubt is to qualify each use fully: System.Diagnostics.Process.Start, ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. I considered a top-of-file alias such as using Process = System.Diagnostics.Process, but an alias at compilation-unit level is looked up only after ABM_6.Forms, so it would still be shadowed. It would only work if placed inside the namespace block, which is easy to overlook. Renaming the new namespaces would ripple into every form and list that opens those forms, so I leave them alone. Only the type names change here. The URLs, the i counting and the fallback link are untouched.

The sibling GInvoice form has the same bare Process.Start calls and a List<Account>, and needs the same qualification. That file also opens the agent commission form, which is now Forms.Invoice.frmAgentcommNew. I should search the other ABM_6.Forms.* files for bare Process, Invoice and Account. The main check is a clean build. After that, a manual run should confirm that each ticked contact still opens its own link, that no ticked contact opens the text-only link, and that clsInv and clsAcc come back the same length and in the same order for both the customer and agent paths.